The Hero constructors throw ArgumentNullException when id is 0, but id is an int and cannot be null. Because of this, callers get the wrong exception type, and the message ends up in the parameter-name slot. A zero id should be reported as an out-of-range argument on "id", with a readable message.

Both Hero constructors default id to 0 and reject that value. They do it with new System.ArgumentNullException("id must not be 0"). That overload's single string is paramName, so the exception names a parameter called "id must not be 0" and uses the framework's default null message. The type is wrong as well, since nothing is null here; the value is just outside what the constructor accepts. The right fit is ArgumentOutOfRangeException(paramName, message), with "id" as the parameter name and the existing text as the message. I'm not switching to a plain ArgumentException, because out-of-range describes a bad numeric value more precisely.

Ability, Equipment and Banner have the same guard copied in, so they get the same fix and the exception stays consistent across the types. It is worth checking whether any caller or test catches ArgumentNullException for this case, since that catch would stop matching. A test should construct a Hero through each overload with id 0, or relying on the default. It should assert that ArgumentOutOfRangeException is thrown with ParamName equal to "id", and that a non-zero id still constructs normally.